On this Android text field view, setting both AllowedCharacters and MaxLength does not work: whichever property is assigned last silently replaces the other. Fields that need both a character restriction and a length limit only get one of them. Both settings should take effect together, whatever order they are assigned in.

At present each setter, AllowedCharacters and MaxLength, calls SetFilters with a one-element array holding only its own filter: an AllowedCharactersFilter or an InputFilterLengthFilter. SetFilters replaces the whole filter list, so the second assignment wipes out the first. The existing comments even describe this as known behaviour. I don't want to read the current filters back and patch them, because that means finding and replacing a filter by its type. Instead I'll remember, for each property, whether it has been set, and rebuild the full array from the stored values every time either setter runs.

I'll track "has been set" with separate booleans rather than a sentinel value, since zero or an empty string could be valid values. Assigning the same property twice should still leave one filter of each kind, not stack copies. Any filters set on the view by other code would still be overwritten, as before. A test should assign both properties in each order and check that both the character rule and the length limit hold.